The print format values are named inconsistently across the table printers. The same two modes are called Manual/PdfForUserAction, PDF/Canvas, NativePdf/RenderedPdf, Single/Print and so on. The names should describe what each mode produces: a full-size drawing output and an A4 document flow. Table code should then read the same everywhere and match the settings.

In this edge-connections table, the format switch calls Build for PrintFormat.Manual and AddToDocumentHere for PrintFormat.PdfForUserAction. TableHeader checks for PdfForUserAction and starts a new A3 landscape page when less than 50 units of paper area remain. Other printers read the same GetPrintFormat value but compare it against different member names. The enum members need consolidating into two meaningful names, FullSizeFormat for the canvas-built output and A4Format for the flowing document. Every caller must be switched over with it, or compilation breaks.

The mapping is the risky part. Here Manual goes to FullSizeFormat, because it is the branch that calls Build. PdfForUserAction goes to A4Format, because it is the branch that adds to the document and breaks pages. I keep behaviour identical and only rename. I don't merge branches or rework the default case, which presumably still throws. The remaining printers and the settings repository probably need the same mapping, and I should check any persisted setting values. A test should pin down that each format still reaches the same build path.